The method that fills the call-exchange info list uses opaque local names such as num, num2, transform and component. The local named transform also hides the inherited transform property, so lines like transform.transform.localPosition are confusing to read. This makes a small, frequently touched routine harder to review and easy to misread when someone changes how rows are reused or positioned. I want the locals in SetListShow renamed to say what they hold. The list must show, position and fill rows exactly as it does now.

SetListShow works out how many entries of UI_ActivityCallExchangeInfo.infoList to display. It starts from the list's Count and caps it at startCount + showCount when showCount is positive. It then clamps startCount and walks the range. For each index it either reuses a GameObject from list_InfoPfb or instantiates infoClone under the table and records the new row. It sets the row's y position to 20 - 60 * i and fills the player name, the time and the goods name. Finally it activates the row. The logic is fine. The trouble is that the names hide what each local holds.

The worst case is the local called transform. Inside a component it shadows the inherited transform property, so the code reads transform.transform.localPosition and transform.FindChild, and it is not obvious which one is meant. num is really the exclusive end of the loop range, so endIndex says that directly. num2 is the goods id taken from mGainAward[0][0], so goodsId fits. component is the player-name UILabel, so nameLabel fits. I'm calling the transform local row because it is one list row, whether it was reused or just created.

I could restructure the method instead: pull the row-fetching into a helper, hoist the activity lookup out of the loop, or collapse the double assignment to the name label's text. I'm deliberately not doing that. Any of it would change evaluation order or how often GetCallExchangeActivity is called, and that needs its own review. A rename-only change can be checked by eye, line for line. The same rename-only approach is probably going through the neighbouring files too, such as the loading-label position vectors and the alert text. That work is separate and I'd keep this file consistent with it.

There are a few edge cases to preserve. The loop bound must stay strictly less than endIndex. The startCount clamping block and the showCount > 0 guard keep their current form. row.transform.localPosition still goes through .transform. On a Transform that returns the same object, so it behaves as before, although it now reads as the redundant call it is. The cast to CustomizeActivity_Ordinary and the indexing into list_ActivityItem by infoList[i].index stay as they are. I need to check that no other local or field in the class is already named row, endIndex, nameLabel or goodsId, so nothing gets shadowed by accident.

Nothing outside the method refers to these locals, so no callers need updating. I should still search the class for other methods that copy the same num/transform pattern and might want the same treatment later. The existing comments about row spacing and reused rows keeping their old prize name still describe the code accurately. They can stay untouched.

No new test is needed for behaviour, but if there is coverage of this panel, it should confirm three things are unchanged. Rows from startCount up to the capped end are active. Row 0 sits at y = 20 and row 2 at y = -100. The goods name comes from the first award entry of the matching activity item. At minimum the project must compile, and I'll compare the method before and after to confirm that only identifiers differ.